When the saved line-highlight colour in the configuration can't be parsed, the app falls back to #ff04fc, a magenta. The fallback should be #04fcfc, the same default the empty setting gets, so a corrupted value never gives a different highlight. A test should cover this.

Pomocnicza reads the KolorPodkresleniaLinijki configuration entry and parses it with Color.ParseColor. When parsing throws, the catch block sets KolorPodswietleniaLinijkiC to #ff04fc. After that it builds KolorPodswietleniaLinijki from the result with ColorStateList.ValueOf. The intended default for this highlight is #04fcfc, which is probably what an unset value yields. So the catch block is out of step with that default, and I change its literal to #04fcfc. The path that handles an empty setting still needs a look to confirm it really ends on #04fcfc.

In the configuration tests I save the entry with an unparseable value, "#zly", through ObslugaLiteDB.Singleton.Zapisz_LinijkeKonfiguracji. Then I call NastepnyStart and assert that Pomocnicza.KolorPodswietleniaLinijkiC equals ParseColor("#04fcfc"). This pins the fallback down so it cannot drift from the default again. Other fixes are going in alongside this one: the high-contrast second colour, the single-line sum background, and the ToString override on HistoriaWersji. They are separate, and the high-contrast colour and the ToString override have their own tests.